Several things in the arrival-voucher data code are wrong today. Filtering the query by user produces broken SQL. The local-currency tax-inclusive amount on every created arrival line comes from a fixed quantity of 3402 instead of the line's real quantity. Subcontract arrivals start their line IDs one below the reserved child ID. Delete removes rows from the wrong voucher table and returns an empty string, so callers never see success. Arrival lines need correct amounts and IDs. Delete needs to remove arrival vouchers and report which IDs it removed.

Five separate faults sit in this file, so I'll go through each one. The query path adds a user filter when `bill.User` is not blank. It appends the text "and a.CMAKER=@User" with no leading space. Whatever fragment comes before it gets fused with the `and`, and the statement fails to parse whenever that filter is used. Adding a leading space fixes it and does nothing to the other conditions.

In the insert statements that build arrival lines, each computed amount uses `pd.iTaxPrice*@iQuantity`, except one. The local-currency tax-inclusive total is written as round(round(pd.iTaxPrice*3402,2)*b.nflat,2). That number 3402 looks like a value left over from testing, so every line stores a local total for 3402 units no matter what was received. The same expression appears in both purchase-order insert paths and in the subcontract path. I'll replace it with `@iQuantity` in all three so the column matches its neighbours. Those neighbours are the original-currency total round(pd.iTaxPrice*@iQuantity,2) and the local net and tax columns, which already multiply by `b.nflat`. I can't simply drop the column, because the insert column lists stay as they are.

The subcontract branch subtracts one from `iChildId` right after the code-allocation call and before the first insert. So the first row gets one less than the child ID that `GetAllCode` handed back, and each later row shifts down by one as well. I'll move the decrement to after `ExecuteNonQuery`. The first insert then uses the reserved ID itself, and every later row still gets the next lower value. I need to check how the two purchase paths handle `iChildId` and confirm that `@Autoid` really comes from it on every loop pass. This change only touches the subcontract branch. If a row insert throws, the decrement doesn't run, but the transaction is abandoned anyway, so that ordering doesn't matter.

Delete runs `DELETE PU_AppVouch WHERE ID=@ID`. That hits a different voucher table, so an arrival voucher is never removed. The helper probably raises "未查询到对应数据！" when no rows are affected, so a valid arrival ID either fails its site or, if a row with the same ID exists in that other table, deletes the wrong document. I'll point the statement at `PU_ArrivalVouch`. Separately, `Returnstr` is returned but never filled in, so the caller always gets nothing. The route treats the returned IDs as the success signal, so I'll append each bill's ID followed by a comma after its delete succeeds. Before returning I'll trim the trailing comma. The method comment will say that it returns the deleted IDs.

On edge cases: the ID is appended only after `CmdExecuteNonQuery` returns, so a bill that matches nothing fails its site without its ID ever being recorded. Sites are committed one at a time, and the method still throws once a later site fails, so the caller gets an exception rather than a partial list. `TrimEnd(',')` on an empty string just gives an empty string. A null `bill.ID` is still bound as DBNull and fails as before. The `cDefine37` month-end calculation is being fixed elsewhere in the same module, so it doesn't need touching here.

Tests should cover the following:
- Filtering by user returns rows instead of an SQL error.
- A purchase arrival line and a subcontract arrival line, each with a quantity other than 3402, store a local tax-inclusive amount equal to price times quantity times exchange rate, each step rounded to two decimals.
- The first subcontract line's Autoid equals the child ID that was reserved, and later lines count down from it.
- Deleting two arrival vouchers removes them from `PU_ArrivalVouch` and returns both IDs joined by a comma with no trailing comma.
- Deleting an unknown ID fails with the not-found message.